This raster catalog item class claims to be a feature, but it does not supply the members that IFeature and the interfaces it repeats (IObject and IRow) declare for themselves. Field values, the field list, the object ID, the owning table and the object class are not reachable through those interfaces. The type should fully satisfy IFeature, IObject and IRow, so that code holding it as any of them can read and write values and query identity and table. This should be done the same way as the sibling row-buffer-based classes, which need the same fix.

Right now the class ends with its IRasterCatalogItem members. Only the RasterDataset property is declared there, as an extern with runtime-implemented accessors and interface marshalling on the getter's return and on the setter's parameter. The class is also meant to stand in as a feature. In this interop style, though, each derived COM interface declares again the members it shares with its bases. IFeature repeats the value accessors and the Fields property of IObject and IRow, and the HasOID, OID and Table properties of IObject, and adds Class. Each of those declarations is a separate slot that the class has to fill on its own. Filling the IRowBuffer or IRasterCatalogItem slots does nothing for them.

The cause, then, is that no explicit implementations exist for the IFeature, IObject and IRow copies of these members. The type cannot honestly present itself through those interfaces. A caller that casts to IFeature and asks for get_Value or OID has nothing behind the call. I want each interface's view of the object to carry its own members with the same signatures and marshalling the interface declares.

One option the code suggests is to let one set of public members satisfy all three interfaces implicitly. I don't want that. Every other member in this class is an explicit, extern interface implementation with per-parameter marshalling attributes, and mixing in implicit public members would break that pattern. It would also expose Value, OID and the rest on the class surface. So I declare each one explicitly and extern. I put InternalCall on the get_Value and set_Value methods. The index parameter is marked In. The variant value is marshalled as UnmanagedType.Struct both on the return of get_Value and on the Value parameter of set_Value. The interface-typed property getters (Fields, Table, Class) get Interface return marshalling. HasOID and OID are plain extern getters, with OID typed long and HasOID bool. I group the members under short comments per interface, matching the existing IRasterCatalogItem comment.

Naming needs some care. I write IFeature unqualified. For IObject and IRow I use the fully qualified ESRI.ArcGIS.Geodatabase names, so each explicit implementation binds to the intended interface and not to some other type with the same short name that may be in scope. The sibling files are not fully consistent here: one qualifies IObject and another does not. Each file should resolve the name correctly in its own context. Class appears only under IFeature, because that is the interface that declares it. Under IRow I provide get_Value, set_Value and Fields.

This isn't confined to one class. The other classes that already implement IRowBuffer explicitly get the same block of IFeature, IObject and IRow members, placed right after their IRowBuffer.Fields declaration. Those need the same text, apart from the qualification differences, so that all of the feature-like types behave alike. More files beyond these probably need the same treatment, and they still need a look before I call the set complete.

A test should first confirm that the class compiles against its declared interfaces, meaning no interface member is left unimplemented. Then, using reflection, it should take the interface map of the class for IFeature, IObject and IRow and check that every interface method maps to a target method on the class. That includes the get_ accessors for Fields, HasOID, OID, Table and Class. It should also check that the marshalling attributes on get_Value's return and set_Value's Value parameter are Struct, and that the interface-typed getters return with Interface marshalling. Those attributes decide how values cross the COM boundary.